The price-info holder no longer builds against the current framework API. Its save error report uses a parameter name the error reporter does not accept, and its sanitary check uses an enum that is not available. Sanitary price files must still resolve to the Sanitary folder.

Today the holder calls ErrorManager.Report in Save()'s catch block with the named argument isRemote. GetPriceItemInfosFileLocation decides between the "Tile" and "Sanitary" folders by comparing config.DatabaseTypeID with a cast of PriceItemInfo.PriceDatabaseType.Sanitary. Both go through APIs that no longer match. The reporter's flag for sending a report off the machine is called sendOnline, as the other callers now use it. PriceItemInfo exposes a sanitary database type ID constant for this comparison, not that enum. I keep each call site as it is and only switch it to the existing names. Adding overloads or re-adding the enum would keep two conventions alive.

The risk is in the folder choice. If SANI_DATABASE_TYPE_ID does not carry the value that the old enum member meant, sanitary price files would silently be read from and written to the Tile folder, and each brand's CSV would land in the wrong place. I still need to confirm that value. A test should pin that a sanitary config resolves under Prices\Sanitary and any other type resolves under Prices\Tile. A second test should check that a failing Save is reported online rather than thrown.